The account picker dialog has two problems. Pressing any character key in its list closes it at once, even when nothing was chosen, so the user cannot type in the list without losing the dialog. Also, several screens open the picker but never receive the chosen account. These are the tax report, the users' movement report, and the default-account boxes in the general settings screen (cash sales, sales returns, cash purchases, purchase returns, and a07). Wanted: only Enter confirms and closes, and each of these callers gets the chosen code and name back.

Right now ListView1_KeyPress calls in_ac only when the key is Enter (ChrW(13)), but Me.Close() sits outside that If, so any character key closes the form. I'm moving the close inside the Enter branch. Enter with nothing selected still closes, but in_ac doesn't set DialogResult to OK in that case, so callers that check the result get the right answer. A test should check that typing a letter leaves the dialog open and Enter closes it.

in_ac routes the chosen row by frms.Text, and any caller it doesn't recognise gets nothing written back, even though DialogResult is OK. I'm adding a branch for "all_tax1" that fills all_tax.ac_code0 and ac_name0, and one for "all_f_sale" that fills users_move.ac_code0 and ac_name0. Those callers probably already set those frms values before ShowDialog; that still needs a look. For GeneralProps there are five default-account boxes. Writing five near-identical branches would bloat the chain, so each caller passes the name of its own code box as frms.Text. I look that box up with Controls.Find(frms.Text, True) and write the name into the control named frms.Text & "_t". This only works if GeneralProps names its controls exactly nakd01, re_s_nakd, nakd_purch01, re_p_nakd and a07, plus their _t partners. If a control is missing, Find returns an empty array and indexing (0) throws. I'll keep the accepted names as an explicit list in the condition, and the comment at the top of in_ac will explain this contract.

For testing, the picker should be opened from each new caller to confirm that SubItems(2) lands in the code box and SubItems(3) in the name box. It should also be checked that sarf and the other existing callers behave as before.